The resynch-date property repeats the SQL Server minimum datetime as a hand-written 1753-01-01 literal four times. Readers have to trust the comment to know why that date matters, and a typo in any one copy would go unnoticed. The floor should come from the framework's own definition of the SQL datetime minimum, with behaviour unchanged.

Right now both the getter and the setter of the last-resynch-date property compare m_LastResynchDate against a freshly constructed DateTime(1753, 1, 1, 0, 0, 0) and assign that same literal when the field is lower. The date is correct, but it is a magic number. Its meaning lives only in the comment, and it is built four separate times. The framework already defines this boundary as SqlDateTime.MinValue. Taking its Value gives the same 1753-01-01 midnight DateTime, so comparisons and assignments behave exactly as before. It also says outright that the floor is SQL Server's. A private constant in the class would also remove the duplication, but it would still be a hand-typed date that someone has to keep in sync.

I need to import System.Data.SqlTypes. The project probably already references System.Data, given its data layer, but that still needs a look. A test should pin down that the getter returns 1753-01-01 when the field holds DateTime.MinValue, and that a later date such as today passes through untouched. The setter's clamp keeps its current logic, and this change only swaps the literal.